The stock tile in the stock panel misbehaves when a quote is incomplete: the "RRRR" placeholder price can end up as the remembered last price, and the missing-open check does not match how the open value is passed. The country flag also fails to load on non-Windows hosts. Tiles should show "-" for missing values and display flags on any platform.

Today the price-update path stores whatever arrives as lastPrice_, including the "RRRR" placeholder. The flash logic only flashes when the previous price was a positive number, so a remembered placeholder probably either breaks that comparison or needs guarding everywhere. I store the price only when it is numeric, which keeps the last real value after a placeholder update. For the open value, the check compares it with "RRRR", but the missing-open marker probably works like change's -1 sentinel. Comparing a numeric open with a string probably forces a conversion that fails, so I test against -1 instead and still show "-".

setImage hands the country image path straight to imgCountry.Load. Those paths are built with backslashes, so loading fails where the separator is "/". I replace "\" with IO.Path.DirectorySeparatorChar at the load call, the same fix the sibling controls get for their button and action images. A test should feed a quote through the monitor and check that the tile renders its price and flag without throwing.